The world map tests build their screen parts with their own copy of the widget-filling helper: a private reflection routine that makes sixteen of each widget. The item tests have a similar helper of their own, and the world map tests reach into ItemTests for the item icon prefab. The world map tests should use the shared world helpers that are now common to all the screen tests. They should still get sixteen widgets to a list and the same wake-up order. That way one place decides how a test screen's blank widgets are made.

Today `Part<T>` in the world map tests makes an inactive object and adds T. It fills T's widgets through a local `Widgets<T>`, sets `sManager` by reflection if T has that field, runs `wire`, and only then activates the object, so Awake sees everything. The local `Widgets` walks T's public fields. It skips fields that are already set (unless they hold an empty array), abstract types, types outside UILabel's assembly, and anything that is neither a Component nor a GameObject. It fills each remaining field with child objects, sixteen for an array and one otherwise. The manager itself is filled the same way, and the item icon prefab comes from `ItemTests.ItemIcons()`.

The item tests carry a near-duplicate (`Art`, four to a list, with tween handling), and `GameWorld` now offers `Build`, `Widgets` and `ItemIcons`. `Build` already does the same sequence: inactive object, widgets, wire, then activate. It also takes the list size as a parameter. So I'll make `Part` a thin call to `Build<T>` with 16, keep the `sManager` assignment and the caller's `wire` inside its callback, and drop the local `Widgets` and the `System.Reflection` import. The manager gets `Widgets(..., 16)` from `GameWorld`, and `ItemIcons()` comes from `GameWorld` through the static import instead of `ItemTests`. I'm keeping a local `Part` rather than using `GameWorld.Part`. The shared one parents the part under a root and never activates it, but these world map parts live on their own objects, need `sManager` set, and must wake on their own. The local method also takes precedence over the statically imported one with the same name, so existing calls keep binding to it.

The shared `Widgets` probably doesn't use exactly the old filter: the assembly check, the treatment of tweens and transforms, and how set-but-empty arrays are handled may differ. That needs a look. If tweens now start disabled, or some field types are no longer filled, a world map script's Awake or Update could behave differently or hit a null. The count of sixteen must stay, because world map code probably indexes past four.

The existing world map tests should pin this down. The manager and its controller, menu controller and model must still build, Awake must run only after `sManager` and `wire` are applied, and array widgets must still have sixteen entries. Any test that touches item icons must still find `GoeIconPoolManager.Instance.ItemIconPrefab` set.